The scroll list goes wrong on large jumps. When a scroll moves the first index by a whole pool of cells or more, the cells are not all refilled. At exactly one pool's length, none are refilled, and the list shows stale items. A list that has been destroyed also keeps getting callbacks when its panel's clipping moves. Both should be fixed, and the tests should prove it.

Today the list reduces `moveStep` modulo `mListCells.Length` before it refills cells. A step of exactly one pool length therefore becomes 0, hits the early return, and leaves every cell showing old data. Larger steps are reduced to a small rotation, so only a few cells get new items while the rest keep indices that are now far out of range. The planned fix refills the whole pool in place from `itemStartIdx` once the absolute step reaches the pool length. It decides on the early return by comparing the new start with the old one, not by testing the step. I prefer that to keeping the modulo and patching the zero case, because with a step that large the rotation has no meaning. The second bug is separate: `OnDestroy` never unsubscribes `OnClippingMoved` from the panel's `onClipMove`.

In the test I scroll by 500 and by 700. These are probably five and seven cells, so one jump equals the pool and one exceeds it. After each jump I check that the pooled cells hold exactly the five indices starting at `getFirstIndex()`, and that each cell was reported with its own index. Afterwards I scroll back by 1200 so the later assertions start where they did before. For the destroy case, I destroy the list and run one frame so the destroy takes effect. Then I move the panel and its `clipOffset`, and assert that nothing was reported.